The setup, cleanup, diagnostics and library-sync results use field names that differ from the names their consumers expect. Examples are the system setup status and result, the uninstall cleanup plan, scanner probes, sync results and diagnostics summaries. Anything that reads these payloads has to translate between two vocabularies for the same data, which is confusing and easy to get wrong. I want each result type to use the agreed names end to end. What each field reports and how it is computed must not change. Only the naming should become consistent.

This service builds three result records using named arguments. The setup status reports Apollo and Sunshine detection, the bundled installer, runtime mode, pending setup actions, elevation and network category. The setup result reports success, whether Apollo was configured or skipped because of an external install, the firewall and executed steps, and whether the network was switched to private. The uninstall plan reports whether cleanup is needed, whether firewall rules exist and whether Apollo should be removed. The record declarations are being renamed alongside the scanner, diagnostics and sync result types. Most of the named arguments here then refer to parameters that no longer exist, so this file will not compile until it uses the new names.

I could instead keep the old C# names and put serializer attributes on the records to change only the wire names. That would leave two names for every field, which is the problem I'm trying to remove. Renaming the parameters gives one name everywhere. The local variables (apolloConfigured, apolloSkippedExternal, pcFirewallConfigured, firewallRulesExist, bundledCleanup and the rest) and the expressions feeding them stay exactly as they are. The only thing to get right is the mapping: each argument must move to its counterpart and keep its value.

Some new names read a little differently from their sources. ApolloInstalled takes the apolloConfigured value, and NeedsElevation takes "firewall rules exist or bundled cleanup". I'm keeping the values unchanged rather than changing the logic to fit the names. Error, IsElevated and IsPublicNetwork keep their names. Everything that reads these properties still needs a pass: endpoints, the UI, RunCleanup's use of the plan, and tests. Tests should serialize each result and assert the new property names with unchanged values, for example that NeedsElevation is true when only firewall rules exist.